On the Retail page of Tools > Settings, saving a profile does not carry over: a value such as the items grid width, saved for the active profile, is not what the retail profile loader returns afterwards. Removing the active profile also falls back to "Default", which may not exist as a stored profile. Saved settings must load again, and the active profile must always name one that exists.

StoreSettingsPage commits the edited profile with CustomConfig.CommitChanges, and deletes a profile with CustomConfig.Delete, both under the literal section name "frontOfficeConfigurations". The profile reading side probably takes its section name from StringTable.GetString468() instead, so what the page writes is not what RetailProfile.LoadProfile reads. I'd rather use that same accessor in both the save and the delete than keep a second copy of the name, so the two cannot drift apart again. The class summary should then describe the section as the one the retail profiles are read from, not by a literal name. The remove handler has a second fault. When the removed profile was the active one, it sets ActiveProfile.DBProfileName to the translated "Default", which need not be a stored profile. Instead I'll re-read the names after deleting. If none are left, I write the defaults out as one, as happens on opening. If the active name is no longer in the list, the first remaining profile becomes active. The combo is then reloaded with the active one selected.

The test subclasses StoreSettingsPage to reach spbItemsGridWidth and btnRemove, so those members probably need protected access. It creates "Bar counter" and "Shop" and makes "Bar counter" active. It saves a grid width of 5 and asserts that LoadProfile returns it. It then removes "Bar counter" and asserts that only "Shop" remains and that it is now active.